The friend list header shows the friend count against the limit, for example "2/30", but it refreshes only when the list's mode changes. When a friend request is accepted or a friendship is removed while the screen is open, the header keeps the old number until the user switches modes. It should follow the player's own friend count as soon as that count changes.

Right now View_FriendList_HUD writes PGM_FriendNum inside UpdateDisp. That method reads MyUser.Info.Dynamic.FriendNum and Info.Static.FriendMax. It runs only at Init and from m_commonData.DidChangeMode, so an accept or a removal that changes the player's dynamic data never reaches the label. The player's dynamic data is a RocPlayerAsync, in PELDETRO.Net, and it exposes a DidChangeEvent that hands over the changed dynamic object. My plan is to split the count into its own method with that signature, subscribe it in Init, and have UpdateDisp call it with the current Info.Dynamic so the first display is unchanged. I'd rather do this than make every accept or remove handler poke the HUD, because the count should follow the data no matter where the change comes from.

DidChangeEvent looks static, so it outlives the view. OnDestroy has to unsubscribe. Unlike the DidChangeMode removal, which sits behind what is probably a null check on m_commonData, this one should happen unconditionally. It is worth a look whether the event can fire for a RocPlayerAsync that isn't mine, because the label would then show the wrong count. FriendMax still comes from Static on every update. A test should open the friend list, accept or remove a friend, and check that the header changes without a mode switch.